Network diagnostic records claim more than they know when no one fills in their fields. A family state the engine never sets reads as "unavailable", and a finding with no stated relevance reads as "unknown" rather than "none". Defaults should make no claim. Otherwise untouched fields look like real verdicts and throw off which findings reach the user.

Today `NetworkFamilyReport.State` defaults to `IpFamilyState.Unavailable`, and `NetworkFinding.Relevance` defaults to `RepairRelevance.Unknown`. The engine's review step marks an Info finding as technical-only only when its relevance is `None`. An unset relevance of `Unknown` therefore pushes a plain observation in front of the user. For families, "Unavailable" is a judgement the engine never made. The enums are being reworked alongside this change: the family builder now yields `Unknown` when there is no adapter and `NoAddress` when an adapter has no address of the family. So the honest default is `Unknown`, and `Unavailable` may no longer fit.

I am changing the defaults rather than requiring every construction site to set them. Callers that forget still get a neutral value. Both enums probably need a check that `None` and `Unknown` exist under those names. Tests should pin that a fresh `NetworkFamilyReport` reads Unknown, and that an Info finding built without a relevance comes out of `ApplyRelevance` as technical-only.